The gym builder files `anchors` for fixtures like the shower and toilet under bare numeric slots (6, 7). Nothing in the code says which slot means which facility, so reordering or adding facilities can silently break lookups. Anchor slots should be tied to the facility they belong to.

Right now the shower builder in GymWorld stores its fixture transform with `anchors[6] = s`, and the toilet builder in another file does `anchors[7] = toilet`. Those literals only work if they happen to match whatever code later reads anchors for the shower or the WC. Nothing in the assignment ties 6 to "shower". A mismatch would not fail loudly. The wrong transform would just be used, or a slot would stay empty.

There is a `Facility` enum, so I'll index by casting its members, `(int)Facility.Shower` and `(int)Facility.Toilet`. That keeps the array and avoids a dictionary or a new lookup type. I still need to check that those members really resolve to 6 and 7, or that every reader of `anchors` uses the same enum. I also need to check that the array is sized to the enum's count, and grep for other literal indices. A test should build the world and assert that each facility's anchor is the transform named for it ("Shower", "WC").